The titration concentration fields (lowest and highest concentration, splitting factor and number of concentrations) always show their values in invariant culture, with a dot as the decimal separator, whatever the user's regional settings. Users with a comma-decimal culture see numbers formatted differently from the rest of the UI, and the callers that read these strings back expect current-culture text. The values should display in the current culture so display and reading agree.

Right now the getters of Clow, Chigh, ConcFactor and ConcNumber format the values from AssayConcentrationParameters with CultureInfo.InvariantCulture. The setters parse text in invariant culture first and fall back to the current culture, and silently ignore text that parses in neither. So input is lenient, but output is always invariant. The callers probably read these strings in the current culture. On a comma-decimal culture, a value such as 0.5 gets shown with a dot, and reading it back in the current culture gives the wrong number or fails.

The fix is to format with CultureInfo.CurrentCulture in all four getters and update the summary comment to say the text is shown in the current culture, as the callers read it. I keep the setters' parse order as it is. Its invariant-first fallback still accepts stored or typed dot-decimal text, and current-culture text that the getter now produces still reads through the second attempt. One edge case needs a look: in a culture where the group separator is a dot, current-culture text with a comma decimal might also parse in invariant culture as a different number. I need to check the number styles the setters pass before I count on the round-trip. ConcNumber is a count, so its formatting barely changes, but I switch it too for consistency.

A test should set a comma-decimal current culture such as de-DE and check that Clow returns something like "0,5". It should also check that assigning the getter's output back to the setter keeps the value unchanged for each of the four properties, and that invariant text still parses.